The ECG assistant code refers to enum members by several inconsistent naming schemes. The 2-27 rules use descriptive names like E15_GAIN_ACCURACY that don't match the clause they open (that one runs 1.101.14). Display scales appear as E_0400UV here, TEN_TO_ONE or TWO elsewhere. Leads, 2-47 rules and DC-offset options each use yet another style. The references need to agree with one clause-numbered or scale-based naming used across the project, so the procedures build and read correctly. Every rule must still open the same test with the same settings.

The 2-27 and 2-47 entry points each dispatch on a rule enum to a per-clause method. Several run methods pass a DISPLAY value to their dialog. The 2-47 4.102 method branches on an OPT_2_47_4_102_E option. The names in these places have drifted apart. The 2-27 members are partly descriptive and partly numbered. E4_WANDER_ELECTRODE calls REF_2_27_1_101_5, E15_GAIN_ACCURACY calls 1_101_14, and E19_ALTERNATING_CURRENT calls 1_101_17, so the enum name and the clause disagree. The 201.7.9.2.9.101b items are E_1_3_1a/b/c, which say nothing. The display values used here, E_0200UV, E_0400UV and E_0800UV, don't match the names the display-setting switch elsewhere expects.

I'm renaming the references to match the enum definitions. The 2-27 members become R-prefixed clause names such as R1_101_14, R1_101_15L and R201_7_9_2_9_101b_4. The 2-47 members become R4_4_101 through R4_4_112. The display members become D20MM, D10MM and D4MM, which the display switch maps to Graph20, Graph10 and Graph4. The 4.102 options become Default, DCOffset_300 and DCOffset_Neg300. Another route would be to keep the old member names as aliases so nothing at the call sites has to change. I'd rather not. Aliases leave two spellings for every value, and that drift is the problem I'm fixing. A clean rename also lets the compiler find every remaining stale reference.

Getting the mapping exactly right is what matters most. Each 2-27 case has to keep calling the same REF_2_27 method. The E16 group is easy to mix up: 1_8_25 goes to 15L, 3_5_25 to 15U, and ARRHY, NORM and STRESS go to 15A, 15N and 15S. Both E17 cases go to 16 and 16_AR. For display, E_0200UV becomes D20MM, E_0400UV becomes D10MM and E_0800UV becomes D4MM. That keeps the amplitude bands intact: below 2 gives D20MM, below 4 gives D10MM, and anything else gives D4MM. The DC-offset branches stay +300, −300 and 0. bImped stays true only for the STANDARD option, now called Default. The rule each entry point lets run without a licence must stay the same rule under its new name, and the comments next to those conditions need to name it correctly.

The lead change needs a closer look. The 4.109B method is fixed to Lead I and now selects LEAD_E.RA, matching the neighbouring 2-27 code, which uses RA for lead I and LL for lead III. The lead-select switch elsewhere used to say that I, II and III had no single-lead mapping and fell through to the default branch unchanged. If RA now maps to a single electrode, that output probably differs from before. I need to confirm that RA is really the intended selection for a Lead I test and not just a naming substitute.

Other places need the same treatment: the 2-25 dispatcher's RUN_2_25_E members, the 2-47 form-opening method, the display-setting and lead-select switches, and the 2-27 8A1/8A2 run methods that still pass DISPLAY.ONE and TWO. Any designer code or user control that returns these enums, such as uc2_47Procedure.Get4_102Opt, must agree too. Comments that quote member names, like the ones about offset options, should be updated at the same time.

Beyond a clean build, a test should pin down a few things. Each rule value must reach the matching REF or RUN method. The amplitude thresholds must give D20MM, D10MM and D4MM at 1.9, 2, 3.9 and 4. The three 4.102 options must give offsets +300, −300 and 0, with impedance on only for Default. Finally, the Lead I test must select the lead the procedure actually intends.